In the contact shadow setup, the local that holds the sun's vertical light component is named `tan`, but the value is the sine of the sun's elevation, as the comment beside it says. The misleading name makes the cotangent-based length formula look wrong. Rename it so it matches what it holds, with no change in behaviour.

The code takes `ld.y` from the negated sun forward vector and floors it at 0.01. For a unit direction this is the sine of the elevation, and the comment right below says so. Yet it is stored in a variable called `tan`. The length expression then computes `Reach[0] * sqrt(max(0, 1 - x*x)) / x`, which is cos/sin, the cotangent the comment describes. Read with the name `tan`, it looks like a mistake, and someone might "fix" it by turning it into a plain 1/tan and break the variant choice. Renaming the variable to `sin` makes the formula read correctly as cosine over sine.

I'm only renaming. I'm leaving the formula alone and not switching to something like `Mathf.Atan2`, because the current math already matches the comment's worked figures (60 at 45°, about 104 at 30°, clamped to 188 near the horizon). The clamp to `Reach[0]`..`Reach[Reach.Length - 1]` and the variant loop stay as they are. The variable is local, so nothing else has to change. No behaviour changes, so existing variant-selection tests, if any, should still pass unchanged.